The tooltip placement code names the upper and lower edges of a tip "height" and "depth", though they are edge coordinates, not sizes. This misleads anyone reading or changing the vertical clamping. The names should say what the values are, with behaviour left exactly as it is.

Today the method centres the tip on its row and works out two values: position.Y minus half of size.Y, and position.Y plus half of size.Y. These are the Y coordinates of the tip's top and bottom edges. Yet they are called height and depth, which read like extents. The comment just above already speaks of "the top is -10", so the names disagree with the explanation next to them. The shift formula then takes KitMath.Max of zero and the negated top, minus KitMath.Max of zero and the bottom past screenHeight. With misleading names, that formula is easy to misread or to "fix" wrongly.

I am only renaming the two locals to top and bottom and updating their uses in the shift expression. The arithmetic, the comparisons and the returned KitTipPlace stay identical, and nothing outside the method changes. Any existing test of the placement should pass unchanged. One worth keeping pins the commented case: Y of 10 and height of 40 give a shift of 10. It should also cover a tip taller than the screen, where both terms add together.